The test that runs Main against the module on a pseudo-terminal keeps its own copies of the reflection helpers and of the code that opens and closes Main. The main-window tests do the same work their own way, disposing the window instead of closing it as a user would. Main's I/O is shared across windows, so all tests should open Main the same way, without the start guide, and close it the same way, so each test leaves that I/O in a known state. The module test's behaviour and its assertions must stay as they are.

Today MainOnModuleTests declares its own binding flags, without Static, plus a Field lookup that reads a field or property, and a Call that finds a method by name and parameter count. Inside the test it turns off ShowHelp in Settings.Default, creates Main, shows it, and closes it in a finally. MainWindowTests has nearly the same Field and Call, with Static in its flags, and a private Open that returns the shown Main, which the callers wrap in using. So there are two copies of the helpers, and two ways of ending a test: one disposes the window and the other closes it.

Closing Main also closes its I/O, and that I/O is shared, so how a window goes away matters to whatever test runs next. I want one place that opens Main the way Program.Main does, minus the start guide, runs the test body, and always closes it. Turning Open into WithMain, which takes an Action<Main> and does try/finally with Close, fits. Making Field and Call internal lets the module test reuse them. I could have moved everything into a new shared helper class, but MainWindowTests already owns this code, so calling into it is the smaller step.

The module test then just wraps its body in MainWindowTests.WithMain and qualifies Field and Call. Call now returns object where it used to return void; the test ignores it, so nothing changes there. Field's flags now include Static, so a static member with a requested name would also be found; the names this test uses are probably instance members, but that needs a check. The delays, the 2900 ms wait before Start, and the status text and PV range checks stay the same.

Separately, opening Main several times against the same shared port probably sets its received-bytes threshold more than once. On Mono, SerialPortHost starts a new pump thread on every call, so DataReceived could be raised from several threads, each with an old threshold. A second call should only change the threshold, as it does on .NET, and the entry should go when the port is disposed. A test should show that opening Main repeatedly raises DataReceived once per arrival.